The racing marker code calls GetTransformRoadCenter as a method on the road graph instance. The road graph no longer offers that as a member; it is reached through the RoadGraphTools helper. Both marker call sites need to match so the project compiles and markers keep getting the road-center transform.

In two places the marker code gets the current RaceMode from the GameModeManager singleton. When it is not null, the code reads the road-center Matrix4x4 at a given time by calling roadGraph.GetTransformRoadCenter(time), then looks up the IRacingLineManagementModule. The helper probably moved, or was always meant to live, on the static RoadGraphTools class that takes the graph as an argument. That leaves the instance-style call here out of step, or no longer compiling. I'm not adding an extension method or a wrapper on the road graph to keep the old syntax. Calling RoadGraphTools.GetTransformRoadCenter(roadGraph, time) directly keeps one obvious entry point.

Both call sites take the same inputs, so the only change is how the function is reached, not what it is given. The null check on raceMode and the lookup of the racing-line module stay the same. I still need to check that the RoadGraphTools version returns the same transform for the same inputs. A test should put a marker at a known time on a simple graph and check that the transform is unchanged.